The reopen-scene test helper only clicks the browser row through a coroutine that runs next frame, before LateUpdate, copying how the input module clicks. That hides a real ordering dependence. Opening a scene from a plain synchronous click should work too, and the test should exercise that.

Right now the helper in ReopenAndImportTests waits for the "MainName" row matching the scene name. It then starts InFrame on the CameraController, which yields one frame and invokes the newest row's APEXButton onClick, so the click lands inside a frame before LateUpdate. That was needed because DampnessObject, while a scene is being read, finds no wall sides yet and simply returns. It probably counts on some later step to attach it, and that only lines up when the load starts at that point in the frame.

The other part of this work makes DampnessObject retry through Utils.CallMethodAfterDelay with a 0 delay once LateUpdate has built the sides, so the frame position of the click stops mattering. That lets me invoke onClick directly and drop InFrame. I'm choosing this over keeping the coroutine because the test should show that loading is robust, not hide the dependence. The test still steps until cc.sceneName matches and then runs 60 more steps. Dampness attachment after reopen should still be checked, since the retry could repeat if the sides never appear.